The level tests drive the game in a way no player can. They start it with console=true, build by typing a Lua line into the console that sends a build message, and pick a level other than the last played one by typing Lua that calls the map manager directly. That bypasses the construction panel, the can-build check, and the click on the campaign map. These tests should play the way a player does. Levels should be picked by clicking them on the map, and buildings placed from the construction panel. That way the tests catch breakage in those paths too.

Right now the LevelJobTests constructor swaps the command line to add console=true, goes to the main menu, and then restores the original arguments. A static Build(x) makes a Lua string calling MsgSender:SendBuildMessage on Coordinate2(x, 3) with 0 and 100. Console(...) opens the console with BackQuote, types the lines and closes it again. Start(levelID) uses the console to call SelectLevel on MenuMapManager for any level other than 1, then presses _startBtn. None of this matches a player, and the doc comment says as much: the console is only a workaround "until the player has a pointer to place a building".

A pointer now exists. PlayerStart.Type accepts "@x,y" to move it and "@x,y click" to click. WorldObjectJobTests.Place opens the construction panel, picks a category, searches by name and clicks the item. For each point it hovers, waits for the server's CanBuildRequest, clicks, and waits until the ConstructState count goes up by one. So I can remove the console entirely. The constructor becomes a plain ToMainMenu, and System is no longer needed. I'm reusing Place, not writing my own panel driver, so both test classes go through the same path. That means BuildPallets needs the session, and Start's result has to be kept in the goal-reached test, which throws it away today.

I'm switching from workbenches to pallets. The new WorldObjectJobTests case shows that a workbench takes four wood from the player's inventory, while a pallet needs no materials, only its price. A fresh level start has no wood, so pallets are the building that works everywhere. The price is 150, and 500 was the workbench cost. The placement tile changes too: y=2 instead of 3, following the "x,2" form Place gets.

The numbers have to change to match. In level 3 the account starts at 1 000. Six pallets at x 2 through 12 leave 100, still in business. A seventh at 14 gives -50, which should raise the "Game over" modal. Place already waits for each ConstructState before it returns, so I can assert the 100 balance directly rather than RunUntil. I'm assuming the account debit comes in the same state update as the construct, so that's worth watching if it turns out flaky. For the free-play case, 100000 minus one pallet is 99850.

Picking the level by click needs a map position. The map's levels stand in a row three apart, so I click at levelID*3 - 7.5 on x and 0 on y. I format it with the invariant culture so a comma decimal separator doesn't break the "@x,y" syntax. Level 3 lands at 1.5. Those coordinates depend on the map layout and need checking against the scene. The start button also needs a qualified path, _challengeDetails/_startBtn, probably because the name is ambiguous once a level is selected by clicking.

The tests should pin down several things. The first pallet ends level 1 with "Congratulations!" in the news room and level 2 becomes unlocked. Level 3 stays in business exactly at 100 and goes out of business at -50 with the "Game over" dialog. Free play has no level identifier state and no milestone or challenge panels. I'll update the class summary to describe map clicks and the construction panel.